The document payload types in the Firestore client can't be built from outside the library. A document body, an update mask, and a read mask all hold their data in internal fields, with no public way to set them, and the update mask has no public way to read its value either. As a result, callers can't create, patch, or read documents with a chosen set of fields. Each type needs to be constructible from a set of fields or field names and to expose the resulting value.

Right now DocumentMask only exposes its m_fieldsDict through the fields getter, and nothing public ever fills it. UpdateMask holds an internal m_param with no accessor and no constructor. There is no read-mask type at all. I'll give DocumentMask a constructor that takes an array of FireDocument.Field and stores a single "fields" entry built by FireDocument.documentField, which gives the body shape {"fields": {name: {typeKey: payload}}}. UpdateMask will take the same array, store FireDocument.getUpdateMask(fields), and expose that string as fields. Reusing those two helpers keeps encoding in one place and avoids re-serialising values here.

For reads I'll add a Mask class that joins field names with "&mask.fieldPaths=". That way the caller only has to prefix the first "mask.fieldPaths=". With one name the result is just that name. With an empty array it's an empty string, so the request code should probably skip the option in that case. Field names aren't escaped here, which still needs a look. Tests should check that ["a","b"] gives "a&mask.fieldPaths=b", that DocumentMask holds exactly one "fields" key, and that UpdateMask returns what getUpdateMask returns.